The DFM enter state no longer builds. The state machine's reference to the player's plane action has been renamed to lowerCamel `playerPlaneAction`. The camera state machine now lives in the Dravinix namespace, with `Inst` and `ChangeCamState` replacing `inst` and `ChangeState`. The enter state must use these names so entering DFM still locks onto the target and switches the camera.

Today DFMEnterState reads the locked target through `machine.PlayerPlaneAction.LockedTarget`, both in Enter and in each Execute. That field on DFMStateMachine is becoming `playerPlaneAction`, matching `executeOrder.playerPlaneAction`, so those reads have to follow. Enter also switches the camera through `MonoSingleton<CamStateMachine>.inst.ChangeState(CamDfmEnterState.GetInstacne())`. I'm moving to the Dravinix camera types, which use `Inst` and `ChangeCamState`. The class names need the `Dravinix.` prefix. I qualify them fully rather than adding a using directive, so the reference is unambiguous in case any other CamStateMachine or CamDfmEnterState is still visible. That still needs a check.

The behaviour should stay the same. The camera switch still happens only when both `target` and `myTransform` are set, and Execute still refreshes the target every frame. DFMFollowState takes the same field rename, including its PlaneProperty reads. Any other user of `PlayerPlaneAction` probably needs a look too. There is little here to unit test. The real check is that the project compiles, and that entering DFM with a locked target puts the camera into the DFM enter state.